Saving an outlet through the record forms does not reliably keep its operation type and zone manager (`JEFE_ZONA_ID`). After a save in each model's record form, those columns should still hold what they held before. The tactic form should show the outlet's operation type by its lookup name and write both values into the tactic row along with the edited pumps. These fields drive reporting and zone assignment, so losing them on an ordinary save quietly corrupts data. The record tests should set up data that exercises this and should fail if either value is lost.

The setup in the record tests seeds outlets 8801 to 8803 with `TYPE_OF_OPERATION` 5 but never sets `JEFE_ZONA_ID`. Nothing guarantees that code 5 has a name in the lookup tables. The rename test loops over every model's record form, changes `OUTL_NAME`, saves, and checks only the name. The tactic test on outlet 103 checks only that the pumps control shows the stored value and that `GAS_SELF_PUMPS` reaches `OUTL_TAC` as 9 while `OUTL` keeps 3. A save that blanks the operation type or the zone manager passes both tests.

The likely way these values get lost is the lookup binding. If the operation-type control is filled from a lookup group and the stored code has no entry there, the control has no selected item. On save it probably writes back an empty value. A field the form does not carry, such as the zone manager, can also be dropped or nulled. To exercise this honestly, the seed data needs a name for code 5 in every lookup group the models use. From what the forms read, those groups are `TYPE_OF_OPERATION1`, `TYPE_OF_OPERATION` and `OPTYP`. The seeded outlets also need a real `JEFE_ZONA_ID`, and 1 is a plain choice.

I add the lookup rows with `INSERT IGNORE`. The setup runs on every test run and does not delete from `LK`. A plain insert would fail on the second run if `LK` has a unique key on group and code. Whether that key exists still needs a look. If it does not, repeated runs would pile up duplicate rows, and cleanup in the setup would be the better fix. I could instead pick a code that already has names everywhere. But seeding our own named entry keeps the test independent of whatever lookup data the fixture database happens to hold.

For the assertions I read both columns at once with `CONCAT` and compare to a single string, "5 1" for the rename test. `CONCAT` returns NULL if either part is NULL, so a nulled column fails the comparison outright instead of yielding a partial string. The tactic test gets the same treatment. Its saved row should read "9 3 1", meaning pumps 9, operation type 3 and zone manager 1. Before saving, the test also checks that the operation-type control displays "DODO". That proves the form resolved code 3 to its lookup name and did not leave the control blank. These expected values rely on outlet 103's fixture row having operation type 3 and zone manager 1, with "DODO" as the name of code 3. I need to confirm that in the fixture data, because I am inferring it.

`Field` returns an object, and the old pumps check went through `CInt`. Comparing a string literal against the raw result works here, since `CONCAT` yields a string. If the driver hands back bytes, a `.ToString` would be needed. I'll check that when running.

The tests alone won't pass if the forms really drop these values. The save path in the record forms and the tactic form probably needs adjusting too. It must preserve `TYPE_OF_OPERATION` when the lookup resolves, and it must carry `TYPE_OF_OPERATION` and `JEFE_ZONA_ID` into `OUTL_TAC` when a tactic row is written. Those code paths still need a look. The existing assertion that `OUTL.GAS_SELF_PUMPS` stays 3 remains as it is. It confirms that editing the tactic row does not write through to the outlet.